Sequences whose names contain markup characters such as &, < or quotes do not save and reload correctly. They do not reappear properly in the load list, and they may not load after a restart. Any name a user types should round-trip unchanged.

Right now GetXml builds the sequence XML by string concatenation. The name is written raw between name tags. A name like "Rock & Roll <"x">" therefore produces malformed XML, or XML that parses into something other than what the user typed. On the read side, the name reader uses ReadInnerXml. That returns the raw markup, so even a well-formed escaped name would come back with entity text instead of the characters.

I'll keep the string-builder approach rather than moving the whole writer to XElement. Both ends need fixing together. I'll escape the name with SecurityElement.Escape, which covers &, <, >, " and '. On the read side I'll switch to ReadElementContentAsString so entities decode back to the original text. Tempo and counts are numeric, so they need no escaping. Whatever other code parses the full sequence XML probably deserves a look to confirm it reads the name as text too. A test should save an ordinary name alongside one full of markup characters. It should then restart, check that both show verbatim in the load list, and load the tricky one to verify its steps.